The screen fader misbehaves at the end of a fade-out. Every GUI pass allocates a fresh full-screen texture and never frees it, so memory grows for as long as the fade is drawn. Once alpha reaches 1, it also calls the level load again on every GUI pass until the new scene takes over. A fade-out should start exactly one load and should not leak textures.

OnGUI in Fader builds a new 1x1 Texture2D on every call, sets its pixel to fadecolor, applies it and draws it across the screen. Nothing ever releases that texture, and OnGUI can run several times per frame, so textures pile up quickly. The second problem is the load condition. It checks only alpha >= 1f and !isFadeIn. During fade-out alpha lerps toward 2, so once it passes 1 it stays there, and every later GUI pass calls Handheld.StartActivityIndicator, Application.LoadLevel and DontDestroyOnLoad again.

Caching one texture would also fix the leak, but fadecolor is public and could change between calls. Destroying the texture straight after GUI.DrawTexture is the smaller edit and keeps the per-call colour. For the loads I'll add a private loadRequested flag, set it on the first pass through that branch, and check it in the condition. Since the object survives the load, the flag stays set afterwards, which probably matters if the same instance fades out again later; that path still needs a look. Fader_Name has the same structure and gets the same two fixes. A test should check that a single fade-out calls LoadLevel only once and that the live Texture2D count stays flat while the fade is drawn.